The HSL-to-RGB conversion in the colour utilities is hard to read and review. Its working values have names such as var_1, var_2, H_TODIVIDE, var_h and var_i, which say nothing about what they hold, and the comments have to use the same names. Anyone checking the sector switch or the black-at-zero-lightness guard must first work out what each variable means. The conversion should read in terms of what it computes: the top and bottom channel values, the hue sector and the fraction within it. Every input must still produce exactly the same bytes.

Right now the conversion sets var_2 to L * (1 + S) when L is at most 0.5, and to L + S - L*S otherwise. That value is the largest channel value. var_1 is 2L minus var_2, which is the smallest. H_TODIVIDE is (var_2 - var_1) / var_2. H is scaled by 6, var_h is its integer part mod 6 and var_i its fractional part. p is var_2 * H_TODIVIDE * var_i, and the six switch cases place var_2, var_1 and the two ramps var_1 + p and var_2 - p into R, G and B. So the arithmetic is correct, but the names give no hint of it, and the comments have to explain things like "var_2 is 0" in those terms.

I'm going to rename the variables for their roles: max, min, spanRatio, sector and sectorFraction. I'll update the comments and the trailing brace comment to use the new names. The small implicit operator to Drawing.Color has a temporary that is returned straight away, so I'll return the FromArgb call directly. The AppDomain utilities are getting the same kind of tidy-up in this pass.

The code tempts me to simplify p to (max - min) * sectorFraction and drop the ratio, because the comment already says the ratio cancels back. I'm not doing that. The result is passed through Convert.ToByte, which rounds ties to even, so a change in floating-point evaluation order could move a channel by one at a .5 boundary. Keeping the exact expression p = max * spanRatio * sectorFraction, and keeping the guard as max > 0.0, means this is a pure rename with bit-identical output.

I want to keep the edge cases in mind without changing them. When L is 0, max is 0, the guard skips the block and the result stays black with no division by zero. When S is 0, max and min both equal L, so every case yields gray at L. H = 1.0 scales to 6, and the mod 6 sends it to sector 0, so it matches hue 0 (red). The Convert.ToByte overflow behaviour outside 0 to 255 is unchanged, because the final conversion is untouched.

Tests should pin exact byte triples for a spread of inputs taken from the current code. They should cover each of the six sectors, the L ≤ 0.5 and L > 0.5 branches, S = 0 gray, L = 0 black and L = 1 white. They should also check that hue 1.0 equals hue 0. A round-trip through the implicit Drawing.Color operator should keep A, R, G and B intact.